Formatting a 10- or 11-digit number with the TelefoneCelular mask puts the hyphen in the wrong place. "1112345678" becomes "11 1-2345678" instead of "11 1234-5678", and an 11-digit mobile number is mangled the same way. Phone numbers that include an area code should display correctly.

In the EnuMascara.TelefoneCelular branch of ComumDAL, the 8- and 9-digit cases come out right because they need only one insertion. The 10- and 11-digit cases chain two insertions: first a space at index 2 after the area code, then a hyphen at index 4 or 5. The second index was chosen as if the space weren't there and the area code didn't shift the local number. After the space, the local part begins at index 3, so the hyphen lands one or two digits in. It should go four digits before the end: index 7 for 10 digits and index 8 for 11.

I could reverse the order instead, inserting the hyphen first and the space afterward. But keeping the current order and fixing the two indexes is the smallest change and matches the existing style. The other branches stay untouched. Tests in ComumTestes should pin both cases: "1112345678" to "11 1234-5678" and "11912345678" to "11 91234-5678". The existing 8- and 9-digit cases should stay alongside them.